The interaction overlay's drawing helpers (drawText, drawRect, drawLine) create a new brush or pen on every call and never release it. Every repaint of an overlay leaks GDI objects, so long sessions or frequent redraws can exhaust GDI handles and make the control misbehave. These helpers should free their brushes and pens once they finish drawing, and what appears on screen must stay exactly the same.

Right now drawText gets a shadow brush from createShadowBrush and uses it to draw the text shifted by one pixel in every direction around the point. It then creates a SolidBrush in ForegroundColor for the final pass. drawRect and drawLine do the same thing with pens: one from createShadowPen, then one from createPen. None of these objects is disposed, so each one keeps its native handle until the finalizer gets to it. That is the leak. I plan to make every local a C# 8 using declaration. Each brush or pen is then disposed when the method returns, and the method bodies keep their current flat shape with no extra nesting. A using block around each draw call would also work, but here every object lives until the end of the method anyway. I need to confirm the project's language version supports using declarations.

One thing to check first: the create* factories must hand back a new instance on each call. If any of them returns a cached or shared pen, disposing it here would break later drawing. Other callers that pass factory-made pens into overloads such as drawRect(..., Pen) probably need the same treatment, and those call sites still need a look. For tests, repeated paints should leave the process GDI object count stable, and the rendered pixels should match what the helpers produce today.